Fires on the Televizia and Kniznica buildings are drawn, and need a bucket, at spots that no longer match where those buildings sit on the map. The player cannot see or reach the fire on the real building. Fire visuals and extinguish zones should line up with both buildings' current positions.

The fire logic picks a building and sets its Sprite rectangle from hard-coded coordinates: Televizia at (573, 335) and Kniznica at (691, 24). The draw code puts the flame sprites at (612, 512) and (745, 97). These places have drifted from where the two buildings are now drawn, so the burning building and its hit area do not match. I am moving the rectangles to (860, 100) and (380, 450) and the flame draws to (880, 110) and (440, 490) so each flame sits on its building. I am not adding a shared position lookup, because the other cases use the same literal pattern.

The existing fire test carries the bucket to the old library spot (760, 80). It needs to move to (450, 500). I will also add a Televizia case to the test. It sets TVStatus to 2, swaps KniznicaS for TeleviziaS in BuildingsList, resets the fire timer, and waits for the fire. Then it asserts that Random is "Televizia", clicks to pick up the bucket, and asserts that moving the mouse to (910, 150) puts the fire out.